Every member of the W7CallerID entity context and the entity classes carries an attribute that forbids the JIT from inlining or optimizing it. This covers the ObjectSet properties, the AddTo… methods, the Create… factories and each scalar getter and setter. These are trivial accessors on hot paths for queries and change tracking, so each call pays for a separate unoptimized stack frame. The attribute is also repeated noise throughout the model code. We want these members to compile and run as ordinary code that the runtime can optimize. Their behaviour, names and signatures must not change.

Today the context exposes callers, logs, modems, receivers, settings and emails as ObjectSet properties. Each getter creates its set lazily through CreateObjectSet with the matching name and caches it in a backing field. The AddTo… methods pass the entity to base.AddObject with the set name. Every one of these members has MethodImplAttribute with NoInlining combined with NoOptimization. The comment on callers says the pair is applied to every member in these files. The entity classes for email, log and caller do the same on their Create… factories and on each property getter and setter.

That attribute pair is the whole cost. The getters mostly return a field, and the setters call ReportPropertyChanging, SetValidValue and the matching changed notification. Entity Framework and data binding call these very often while materializing and tracking rows. Forcing each one into its own unoptimized frame slows the whole data layer and gives nothing back. Nothing in the bodies depends on the frame layout, so the attribute serves no purpose I need to keep.

The simple fix is to delete the attribute from every member. I also delete the comment above the callers getter, because it only explains the attribute and would be misleading once the attribute is gone. One option would be to keep NoInlining and drop only NoOptimization, or the other way round. Neither flag gives these members anything. A partial removal would keep the noise and part of the cost. I am not swapping in a different MethodImplOptions value either. The default lets the JIT decide, and for one-line accessors that is correct.

The bodies stay exactly as they are. Several things depend on that: the lazy null check and caching in each ObjectSet getter, the literal set names passed to CreateObjectSet and AddObject, and the key setters such as caller_id, log_id and to that report a change only when the value differs. The property attributes DataMemberAttribute and EdmScalarPropertyAttribute must stay too, because serialization and the EF mapping read them. The attribute to remove is spelled with a stray space in "global ::". That breaks an exact-text search, so I need to allow for it to catch every copy. The modem, receiver and setting classes probably carry the same pattern and need the same removal. I should grep the whole project for MethodImplOptions afterwards, in case another file still has it.

Edge cases are few. Once methods can be inlined, stack traces from exceptions thrown in these accessors may no longer show the accessor's own frame. That matters only if something reads frames, such as logging that walks the call stack. It still needs a check whether any code in the project relies on that. Reflection-based consumers see the same public properties and methods, because only the method implementation flags change.

Tests should pin down behaviour that must survive. Reading an ObjectSet property twice on one context should return the same instance. Each AddTo… method should put the entity in the Added state in the correct set. The Create… factories should set the required fields. Assigning the same key value to a tracked entity should not raise a property change. A reflection check that no member in the W7CallerID namespace still has NoInlining or NoOptimization would stop the attribute from creeping back if the model is edited again.